In the single-order strategy add dialog, choosing a row in the logged-in accounts list does not reliably update the strategy's account fields. Selecting a row should set the account and account type, clearing the selection should reset them, and the stock sub-account should apply only to stock or credit accounts.

SingleOrderStrategyAddViewModel exposes LoginedAccountsView, but nothing keeps Account, AccountType, IsCreditOrStockAcct and StockAcct in step with its CurrentItem. I plan one handler, OnAccountSelectionChanged, that reads CurrentItem as a ModelAccount and derives all four from it. That is better than setting each property from its own place. When there is no current item, Account and AccountType become empty strings rather than keeping stale values. IsCreditOrStockAcct comes from CATSBizBase.IsCreditAcct or IsStockAcct on AcctType. StockAcct takes CurrentStockAccount's StockAcct only when the account is credit or stock and IsSupportStockAcct holds. Otherwise it is empty, so an old sub-account does not leak to a futures or option account.

I still need to hook the handler to the view's CurrentChanged event, probably in the constructor. I also need to check whether changes to CurrentStockAccount should re-run it. Tests should cover four cases: a null selection, a non-stock account, and a stock account with and without IsSupportStockAcct.